The dialog that links a deriving word type to a derived word type no longer builds against the regenerated BabebiDataSet. Its call that adds the link row uses the old row accessors. The dialog needs to compile again and keep creating the link, which the main form then shows as its current link.

Right now the dialog reads DerivatingWordTypeRow and DerivatedWordTypeRow off the selected combo box items' Rows. It passes them to AddDerivatingWordType_DerivatedWordTypeRow and stores the result in mainForm.Current__DerivatingWordType_DerivatedWordType. After the dataset regeneration, the parent-row accessors on these language rows probably carry a "Parent" suffix. Sibling code already moves to names like DerivatedWordTypeRowParent and DerivatingWordTypeRowParent. So I switch the two arguments to DerivatingWordTypeRowParent and DerivatedWordTypeRowParent and leave the rest of the handler alone.

I could pass .Id values instead, the way the Add…_LanguageRow calls elsewhere now do. This particular Add method probably still takes the parent rows, though, so I'll check its generated signature. The other dialogs need the same renames too, along with the Bririro-to-Babebi type renames and the changed Word-adding arguments. A test should check that saving the dialog adds exactly one link row with the chosen parents, and that the main form's current link is set to that row.